When a cable sales quote save fails and the transaction rolls back, the page's hidden "old" tracking values (previous quote ID, previous price table ID, previous item) stay as the failed attempt left them. A retry then works from wrong state. The rollback should leave these values as they were before the attempt.

The save routine reads the existing quote's XLXSBJD_JGBID into sOldJGBID, then runs a long try block that writes through fDBERP. Inside that block it probably also sets txtOLDBJDID2, txtOldJGBID and txtOLDXM, which still needs a look. On an exception the catch calls fDBERP.RollbackTrans(), so the database goes back to its old state. The hidden fields are not touched by the rollback, so the page and the database no longer agree. The next postback then treats the failed attempt's IDs as the previous quote.

My fix is to capture the three values into locals just before the try and write them back in the catch right after the rollback. That is simpler than finding and guarding every assignment inside the long block. A test should force a failure partway through the save and check that all three fields keep their earlier values, then check that a successful save still updates them.